Text drawn through the WPF 2D text draw fragment resource does not refresh when anything other than the fill colour changes. If the outline colour, glyphs, glyph ranges, font, alignment or the alignment or text rectangles change while the fill colour stays the same, the old cached drawing keeps being shown. The result is stale text on screen. The drawing should be rebuilt whenever any of the inputs that shape it differ from the last ones used, and it should still be reused when nothing has changed.

Right now `UpdateDrawing` keeps an `isInitialized` flag and a single `keyColor`. It returns early whenever it is initialized and the incoming `color` equals `keyColor`. The doc comment even says that a change in outline colour, glyphs or rectangles alone does not rebuild the drawing. But the method receives `outlineColor`, both glyph resources, `font`, `alignment`, `alignmentRect` and `textRect`, and all of them feed into the drawing. So an update that changes only one of those hits the early return, and `Drawing` keeps the old content. The cache key is simply narrower than what the drawing depends on.

The fix that fits the existing shape is to widen the key rather than drop caching. I'll keep one stored field per parameter and compare all of them in the early-return condition. I'll assign all of them together with `keyColor` before clearing `Drawing`. The comparison style needs care per type. `uint` and the `TextAlignment` value can use `==`. For `GlyphsElementResource` and `GlyphRangesElementResource`, reference equality is probably what I want, since they are resource objects and a new instance likely means new content. That assumption still needs a look at how those resources are produced and whether they are mutated in place. For `Font` and the `RotatedRect2D` values I'll use `object.Equals`, which handles null and defers to whatever equality those types define. If `RotatedRect2D` is a struct this boxes, but it is correct and the call is not hot enough to matter. Whether `Font` overrides `Equals` should be checked. If it does not, a rebuilt but equal font will just cause an extra rebuild, which is harmless.

Edge cases: the first call must always build, and `isInitialized` still covers that, because default field values could otherwise match. Null glyphs or a null font compare cleanly with both `==` and `object.Equals`. The comments change too: the class summary should say the drawing is rebuilt when colours, glyphs, font, alignment or rectangles differ, and the note on clearing `Drawing` should talk about a key change, not just a colour change.

Tests should call `UpdateDrawing` twice with identical arguments and assert that `Drawing` is the same instance. They should then vary each parameter alone, the outline colour, each glyph resource, the font, the alignment and each rectangle, and assert that a new drawing is produced each time.